The OK and Cancel buttons on several dialogs in the club accounting app are a cramped 64 by 24 pixels. They should be a little larger and the same size on every dialog, so the button rows look consistent and are easier to click.

In this form's designer code, okButton sits at (152, 344) and cancelButton at (232, 344). Both are sized 64 by 24. Two other dialogs use the same 64 by 24 size. One of them sets Trebuchet MS 10pt on its buttons, where that size probably feels tight. I want 72 by 27 everywhere so the OK/Cancel pair looks the same across the app. I'm only changing Size. Location, TabIndex, Text and the Click handlers stay as they are.

The buttons are 80 pixels apart, so growing them from 64 to 72 wide leaves an 8-pixel gap, down from 16. They won't overlap. The extra 3 pixels of height pushes the bottom edge to y=371. I still need to check that this fits inside the form's ClientSize, or the buttons get clipped.

There's no automated test for layout. I'll open each form, at normal and larger DPI settings, and check that the buttons are fully visible and don't overlap.